The Powerball analysis colours its balls using a lowest draw count that starts at the size of the ball range. Every ball can be drawn more often than that, and then the lowest count is wrong and the colour bands are skewed. The lowest count should be the real one, whatever the history length.

Today StartAnalysis seeds normalizedResultCountMinimum with whiteMax and normalizedExtraResultCountMinimum with extraMax, before any results are loaded. Those values bound ball numbers, not how often a ball is drawn. The search that follows can probably only lower the minimum. Once the feed holds enough draws that every ball's count is above its range, the minimum never moves off the range value. That understates the real lowest count and pushes every ball towards the high end of the colours.

A seed has to be an upper bound on any count. The number of draws, resultsRaw.Length, fits, because no ball appears more often than there are draws. That value is only known after resultsRaw is filled, either by LoadResults or by the fetch. So I set both minimums after the loading block rather than in the early reset, and I update the summary comment to match. An empty feed leaves both at zero, which matches all-zero counts.

A test should feed a history long enough that every count exceeds the ball range. It should check that the colours follow the true lowest count.